The runner tests for power-ups bypass the real game. They create a PowerupManager by hand and drop a bare Powerups trigger into the level, or call the manager directly to switch on the shield. Nothing checks the pickups that the platform generator actually spawns. Nothing checks that a shield stops a hazard from doing damage. The tests should use the power-up pickups the built scene really supplies. They should show that a shield pickup absorbs a damaging hazard with health left untouched, that the shield wears off, and that full-health restore still heals.

Right now PickupGivesFlyingForItsLengthThenRunningAgain creates its own PowerupManager with Scene.Make and places a Powerups via Story.Trigger. ShieldAndFullHealthPowerUps calls manager.Activatepower(false, true, true, 1) directly. It only checks that ShieldCirlce turns on and off and that health goes from 50 to 60. So the generator's poweruppool is never exercised, and no test shows the shield doing its job. The scene builder is gaining a "powerup" pooled prefab on generator.poweruppool, with safeMode on and powerupLength 5. It also gains a scene-wide PowerupManager. Making a second manager in the test would probably duplicate or shadow that one, so the tests should find the existing one instead.

I'll add a small helper that takes an object from the generator's poweruppool, places it at x, y, activates it and returns its Powerups. The flying test uses it and sets safeMode to false, because the pooled prefab defaults to a shield. The shield test lets the player run for 30 steps and puts a pickup just ahead, with length 1. It checks that ShieldCirlce is active, then places a HurtPlayer5 with damageToGive 30 further ahead. After stepping, the hazard should be inactive and healthCount still 100. After a second passes, the shield should be off. The shield's collider grows to 3×3 in the scene builder, probably so it reaches the hazard before the player's body does.

The health half stays a direct manager call, now Activatepower(false, false, true, 1) on the manager found in the scene, because the shield case is already covered by a real pickup. Edge cases: the pickup and hazard offsets depend on the player's position after the warm-up steps. Pooled objects come back in whatever state they were last in, so each test sets the length it relies on.